In the used-parts grid on the agency bill form, the quantity cell accepts decimal values such as 1.5. The line amount is then computed from that value, but the save routine parses quantity as an integer, so saving a bill with a fractional quantity fails with an exception. Quantity entry should accept whole numbers only, so bad input is caught while editing and not at save time.

Right now dgvUsedParts_CellEndEdit validates both the rate (column 2) and the quantity (column 3) the same way. It copies the cell text into a throwaway TextBox and runs decimalValidaton.checkString on it. If that fails, the cell is blanked, and a blank cell also keeps the amount in cell 4 from being recomputed. A value like "2.5" passes decimal validation, so it stays in the quantity cell and feeds the amount. Later the save loop runs int.Parse on the quantity for every row whose amount is positive, and that throws.

The simplest fix uses the path that already exists. For column 3 only, I also require int.TryParse to succeed, and a failure falls into the same branch that blanks the cell. I keep checkString first, so rate handling stays as it is. I don't loosen the save side to accept decimal quantities, because the stored quantity is an int. I also update the comments in CellEndEdit and the save loop so they describe the whole-number rule. A test should check that "3" is kept and multiplied into the amount, that "2.5" in quantity is blanked with no amount, that "2.5" in rate is still accepted, and that saving after entering "2.5" as a quantity no longer throws.